Message headers do not survive a publish-and-consume round trip for several common .NET types. A byte comes back as a signed value, so 200 is read as a negative number. Unsigned shorts, ints and longs, decimals and lists all arrive as something other than what was sent, which is probably their text. Each of these types should be written under the AMQP field-table tag that the reader already maps back to the same type, so that a consumer sees exactly what the publisher put in the headers.

Today PutFieldValue puts sbyte and byte together under 'b' and converts the value through Convert.ToInt32, so the reader treats a byte as signed and 200 comes back wrong. ushort, uint, ulong, decimal and IList have no branch of their own and fall through to the final else. That branch is probably the text fallback, so none of these types round-trips. The fix is to give each type its own tag, matching what ReadFieldValue already decodes: 'B' for byte, 'u' for ushort, 'i' for uint, 'L' for ulong, 'D' for decimal and 'A' for arrays. Keeping sbyte on 'b' leaves existing signed values unchanged.

Unsigned values are written by reinterpreting their bits through the signed writers: PutShort for ushort, PutInt for uint and PutLong for ulong. I don't add new writers for them. For decimal I write the Scale byte and then the value multiplied by ten to that scale as a 32-bit integer, which is the scaled integer the reader should divide back out. An array is a size-prefixed run of field values, the same layout PutTable already uses. Rather than copy the code that back-patches the length, I move it into a small PutSizeAt helper that both PutTable and the array branch call. Array items go through PutFieldValue recursively, so nested tables and lists work as well.

The order of the type checks matters. IList is tested after the Dictionary/table branch, though a Dictionary is not an IList, so tables keep the 'F' tag either way. The comment on PutFieldValue should say that every type is written under the tag ReadFieldValue reads back as that type. The integration test should put a byte of 200, a ushort of 65000, a uint of 4000000000, the decimal 12.34 and a mixed list into the headers. It should then assert that each one comes back with the same type and value next to the existing count and name headers.